The rotation coroutine in RotateBehaviour uses locals named with double-underscore prefixes, which are hard to read and clash with C# naming conventions. The locals should get clear, descriptive names so the routine is easier to maintain. Behaviour must stay exactly the same.

TransformRoutine in RotateBehaviour caches the game object's transform in a local called __transform. It loops forever. Each pass sets the rotation to Quaternion.LookRotation(Vector3.forward), reads localEulerAngles into __temp, adds 180 to z, writes the angles back, then yields a WaitForSeconds of 0.15 seconds. The names say nothing about what the values hold. I'm renaming them to cachedTransform, which makes clear the reference is kept to avoid fetching it again, and angles. This is a rename only: the math, the order of operations, the 0.15 second wait and the comment all stay as they are.

The TransformRoutine in Behaviour has the same pattern with Vector3.up and a 0.25 second wait. I'm giving it the same names so the two routines read alike. Nothing outside these coroutine bodies should refer to the locals, so no other code needs to change. No new test is needed. A check that the object still ends up facing forward, with z offset by 180, is enough.